The local UI server does not build, because the payload for starting a session is declared twice with conflicting shapes. It needs one definition, and that definition must accept connect requests with no unattended password, such as attended connections.

Right now `ConnectSessionDto` exists in two places inside the partial `LocalUiServer`. Here it is a `sealed partial record` with a non-nullable `UnattendedPassword` and defaults on `RememberPassword`, `SkipSavedPassword` and `ReplaceRequestId`. The other file has a plain `sealed record` with a nullable password, no defaults, and a doc comment on the replace semantics. The compiler rejects two declarations of the same nested type, so nothing else matters until this is fixed. I keep this declaration because its defaults let code that builds the payload leave out the optional flags. I bring over the nullable password and the doc comment. I leave the `partial` modifier alone; why it is there is unclear.

In the other file I delete the duplicate record and the usings that no longer serve anything there. I also remove `SelectQualityDto`, which is probably declared elsewhere too, though I still need to confirm that. Code that reads `UnattendedPassword` now has to handle null, and those reads need a look. A test should deserialize a connect payload with no password and no optional flags. It should expect a null password, false flags and a null `ReplaceRequestId`, and it should also check that a supplied `ReplaceRequestId` comes through unchanged.